When configuring an 802.11be MU signal, changing only RU allocations 9 through 16 has no effect on the instrument unless a forced update is requested. Only allocations 1–8 trigger sending the RU allocation lists, so a 320 MHz setup where the user edits only the upper allocations keeps stale values on the instrument. The change flags for those upper allocations are also never cleared after a send. Any change to any of the sixteen RU allocations should be sent on the next update, and the flags for all sixteen should be reset afterwards, the same way the first eight are.

Right now the block that sends the MU RU allocation lists is guarded by ruAllocation1Updated through ruAllocation8Updated, OR'd with forceUpdate. The comment above it already admits the gap: a change to RUAllocation9 through RUAllocation16 alone is not sent. The number of values sent depends on bandwidth, 16 for 320 MHz, so that is the case that breaks. The flags for 9–16 exist and are probably set by their property setters, but nothing reads them here. ResetSettingsChangedFlags clears 1–8 and its summary notes that 9–16 are not cleared. So once set they would stay set for good, and if I only widened the condition, every later update would resend the lists.

The fix has two parts and they have to go together. I add ruAllocation9Updated through ruAllocation16Updated to the send condition, and I clear the same eight flags in ResetSettingsChangedFlags next to the existing ones. I mark them as the 320M group, matching the //160M note on 7. I could instead fold everything into one "any RU changed" flag. But the per-index flags are already the pattern here and are probably set elsewhere, so extending the existing checks is the smallest consistent step. Both comments need updating: the send comment says all sixteen are checked, and the reset summary keeps only the caveat that ruTypeUpdated and the 320 MHz allocation flags are still not cleared there. I leave that part alone.

One edge case: at 20–160 MHz, a change to allocation 9–16 now triggers a resend of the lower allocations even though those values are not part of the list. That is harmless, just an extra write. It is probably worth confirming that the setters really set the 9–16 flags. Tests should pin down three things. First, at 320 MHz, changing only RUAllocation12 without forceUpdate sends the sixteen-value list once. Second, a second update with no changes sends nothing. Third, the reset leaves all sixteen flags false.